The data-contract field definitions in WebReportDataContract pass their numeric field ids inconsistently. Some carry an unsigned suffix, others an explicit unsigned cast. This is noisy, and it ties each definition to one integer signedness. The ids are treated as plain integers elsewhere, so these definitions should state them plainly too. The result should look the same across all the data-contract classes and keep building whichever integer type the id parameter uses. Every field's name, type, id and flags must stay exactly as they are.

Right now this class describes four fields: HasReportsPermission, IsMetricsVisible, ReportsCapabilities and DatasourcesCapabilities. They are described twice. getFieldDef switches on the id's last digit, compares fieldId against a plain literal, and builds an Fdef with a U-suffixed id. getAllFields builds the same four with a (uint) cast instead. So the same ids are written three different ways in one place.

The U suffix is what makes this fragile. In C#, a constant uint does not convert implicitly to int. An in-range int literal, though, converts implicitly to either int or uint. The lookups already compare fieldId as a plain number, and sibling classes use an int fieldId in getFieldAttribute. So ids are probably meant to be handled as ordinary integers, and the Fdef and Cdef constructors may be moving that way. Writing plain literals is the smallest choice that compiles in both cases. Swapping the unsigned casts for (int) casts would only trade one kind of noise for another.

Range is the edge case to check. Every id here is well below int.MaxValue. So are the larger class ids in the sibling request and info classes, around 1.94 billion. No literal changes value. The same rewrite has to go through the other WebReportDataContract classes, covering both Fdef and Cdef ids. A few of those files also carry using directives that appear unused, and I will confirm that before removing them. Leftover (UInt32) casts inside the fieldId comparisons also need a look. A test should fix the behaviour: each of the four ids returns an Fdef with the same name, PrimitiveType and flags as now, ids that share a switch bucket but don't match return null, and getAllFields returns all four in the same order.